The profile loading code and the collected-parts lookup are hard to follow. The first integer of each collected-module record is named "unused", yet it is the dictionary key every record is stored under. The lookup's parameter is just "p", which says nothing about what it means. In one load routine, a single counter is reused for both the saved campaign results and the saved VR results. I want these names to say what the values are, so the save format reads correctly and nobody drops a field that is actually used. Saving and loading must behave exactly as before.

Today GetCollectedParts takes an int named p. It checks whether collectedModules contains that key and returns either the stored ModuleCollectedData or a fresh one built with p and zero parts. Since the fallback stores p as the level id, the key is meant to be a level id, so I'll name the parameter levelId. The static wrapper in Profiles passes the same value straight through, so it gets the same parameter name to keep both entry points consistent. In the two loaders, each module record is read as three integers. The first is called unused, but it is exactly what indexes profile.collectedModules. Calling it unused invites someone to skip or drop it, which would break lookups. I'll name it key. It is probably equal to the level id in practice, but the stream stores it separately from the levelId field, so I won't assume that in the name.

In the longer loader, the counter noOfCampain is assigned again for campainResultsSaved and once more for vrResultsSaved. Its earlier use is presumably the campaign results count. Overwriting it twice hides which count each loop walks, and the second reuse mislabels a VR count as a campaign one. I'll give each loop its own local, noOfSavedCampain and noOfSavedVR. C# rejects a local that clashes with another in an enclosing scope, so I need to confirm those names aren't already used in that method. The earlier noOfCampain declaration stays because it is still used above.

Nothing about the read order, the number of integers read, or the stored values changes. Callers of GetCollectedParts are unaffected because positional arguments don't care about parameter names. A test should load profiles in both formats and check that collectedModules, campainResultsSaved and vrResultsSaved come out with identical keys and values, and that a missing key still yields zero parts.